The panel button, panel, combo, grid and tree-view combo controls in the ZenriBex library are now named with the Ralberia prefix and no longer with the old Softin prefix. The SytaVo document forms (sales, warehouse, orders) still refer to the Softin names and no longer build against the renamed controls. Every form needs to use the new names, with no change in behaviour.

In this sales document form, `btn_ok.Typ` carries more than the label. In preview mode (`FormListRodzaj.Podglad`) the button is set to `Zamknij`. In `OnDataChangedChenged` it switches between `Zapisz` and `Zamknij` depending on `DataChenged`, and `btn_gotowka.Enabled` depends on the button being enabled and showing `Zamknij`. All of these still name `SoftinPanelButton.PanelButtonType`, which no longer exists under that name, so the file fails to compile. I replace each reference with `RalberiaPanelButton.PanelButtonType` and leave the enum members and conditions exactly as they are. The save-or-close logic and the cash button's enabled state therefore behave the same. I don't add an alias or a shim type that keeps the old name alive. The other forms are being moved to the new names directly as well, and two names for one control would only cause confusion.

The warehouse and order forms need the same renaming. That covers field declarations, designer `new ZenriBex.…` calls and comparisons such as `btn_ok_Click`'s check for `Zamknij`. This file's designer part probably declares its controls with Softin types too, so it still needs a look. The full solution build is the real test: no Softin type name should remain. Beyond that, a quick manual check should confirm that preview opens with a close button, that editing switches it to save, and that cash payment is enabled only in the unchanged state.